The configuration window for the Jaldevik service cannot open under Mono. It fails while building its controls, because assigning the service name to its service controller throws there, since Mono has no service manager. The form should open and point at "ServiceJaldevik" on Mono as well as on Windows.

Right now the designer code creates SvcControl with the parameterless ServiceController constructor. Later, in the SvcControl block of InitializeComponent, it sets ServiceName to "ServiceJaldevik". On Mono that setter throws because there is no service manager, so InitializeComponent aborts and the form never appears. The fix I prefer is to give the name to the ServiceController constructor that takes a name. That way the property setter is never called. I'll keep the old assignment as a comment with a note explaining why it is gone, because the next person who regenerates the designer could easily bring it back. I'd rather not wrap the setter in a try/catch or check the platform: the named constructor is simpler and gives the same result on Windows.

Edge cases: the designer may rewrite this region on a later save. Any code that later calls Start, Stop or Status on SvcControl under Mono still needs a look, because the constructor only avoids the setter. A test should build the form under Mono without an exception. It should also check that SvcControl.ServiceName equals "ServiceJaldevik" on Windows.